The client nurse lookup caches one list per client, whichever service type loaded it first. If a client's nurses are read for one department type and then for another, the second lookup gets the first type's nurses. Each lookup should return the nurses for the service type that was asked for, so that assignments stay correct across departments.

Today `ClientNurseFacade.Get` keys the static `all_` cache on `client.RemoteId.Value` alone, even though `LoadList` takes both the client and a `ServiceType`. Whichever type fills the entry first wins, and every later call for the same client reuses that list no matter what `type` is passed. I'll key the cache on the pair of remote id and service type, using a `Tuple<int, ServiceType>`. That keeps the dictionary approach and avoids nesting dictionaries. Dropping the cache is the other option, but callers probably rely on it to avoid reloading.

`Reset(int clientId)` still takes only the client id, because the service-layer `Save` calls it with `client.RemoteId.Value` after a change. It now has to clear every entry for that client across all types, so I'll collect the matching keys into a list before removing them, since removing while enumerating `Keys` would throw. That same `Save` dereferences `RemoteId` before checking it, so it needs a guard there too. A test should load nurses for one type, then ask for another, and get that type's list back. After `Reset`, both types should reload.